Nothing in the control tests checks how a BitButton paints its image when it is not placed on a part. This paint path should run for every button type without throwing, so that a regression in the image drawing or scaling of any button type gets caught.

The control test file already covers cursors and the background worker form, and a numbered comment (7) sits free between them. From the file, BitButton has a BUTTON_TYPE enum and an ImageButtonType property. Its constructor takes a parent-like argument, and passing null probably means the button is not on a part. In that case I understand the button scales each type's image with Graphics.FromImage and does no transparency processing. Nothing runs that branch today, so a missing image or a bad scale for one type would go unnoticed.

I use the existing Call helper to invoke the protected OnPaint declared on Control. That is simpler than putting the button on a form and forcing a repaint. The test draws into a 90×30 Bitmap-backed Graphics, loops through all values from Enum.GetValues, and paints once per type. Looping over the whole enum means any type added later is covered automatically. The test only pins down that painting completes without an exception. It does not check pixel output, since scaling makes exact pixels brittle.